Several PDF graphics-state writers turn TPdfToken values into their text form in different ways. This one calls HttpService.ExtendInfinite, and sibling classes call SuperClassA.ParseUnicode, HostMetaProxy.TestFloor or ParserState.IsDelegate. The helper names say nothing about what they do, and keeping PDF operators and names consistent is harder than it should be. All of these writers should get token text through one place that clearly says what it does. The PDF bytes written for extended graphics states, soft masks, transparency groups and resources should stay exactly the same.

In this class, every token that goes out as raw text passes through HttpService.ExtendInfinite. That covers the gs operator in GetHistory, the GStatePrefix in HasGetHashCode, SMaskName and GName when a soft mask is present, and GroupName and ResourcesName in the form XObject. Other tokens go through Utilities.FromRgbColor and Utilities.HasExtension, which take the TPdfToken directly and are left alone. The sibling writers do the same job through SuperClassA.ParseUnicode, HostMetaProxy.TestFloor and ParserState.IsDelegate. That gives several unrelated-looking names for what is probably one operation: get the string for a token. The naming hides intent and invites drift.

I'm routing all of them through TPdfTokens.GetString(TPdfToken), so every writer reads the same way. I could pick one of the existing helpers and point everything at it, but none of their names describes a token lookup, so spreading any of them would keep the confusion. A lookup that lives with the token enum is easier to find and to keep correct. I'm not touching the FromRgbColor-style helpers, which already take tokens. I'm also not touching how the object reference is written through Notify.TestFalse or the NonScheduled callback.

What matters is exact output. HasGetHashCode builds the resource name by concatenating the prefix with IgnoreList formatted in the invariant culture. GetHistory appends a space and the gs operator. GName is followed by a literal space before the reference. None of that changes. I should compare each old helper's result with TPdfTokens.GetString for every token used here: Commandgs, GStatePrefix, SMaskName, GName, GroupName, ResourcesName, and also OpenArray, CloseArray and the bfchar/bfrange tokens used in the CMap writer. Any difference in a leading slash, spacing or case would corrupt the PDF. I also need to check whether the old helpers still have callers elsewhere. If none remain they can go, but that needs a look across the project.

Tests should pin the byte output. For a state with a soft mask and resources, the written stream should match what was written before. That means the gs line built from the prefix and the index, the SMask dictionary with its G entry, the Group dictionary, and the Resources entry. A state without SavedStates.Drawing or NonScheduled should still leave those entries out. A unit test over TPdfTokens.GetString for the tokens above, checked against known literal strings, would catch any mismatch early.